The slide-in/slide-out code in MessageController has a needless step each time it builds a HOTween Sequence. It first stores the completion method (showComplete or hideComplete) in a local TweenDelegate.TweenCallback variable and then passes that variable on. The same pattern runs through the other UI controllers. I'd like these call sites to read as one plain line each, with the panel animation and completion behaviour left exactly as they are today.

Right now, in each of the three places MessageController starts a slide, it declares a local TweenDelegate.TweenCallback, such as showCompleteCB or hideCompleteCB. It assigns the method group to it and hands that local to SequenceParms().OnComplete. The local is used once and has no other purpose. C# converts a method group to a compatible delegate type implicitly, so I can pass showComplete or hideComplete straight to OnComplete. This assumes OnComplete has a single overload that takes TweenCallback. If there were an overload for TweenCallbackWParms as well, the call could become ambiguous. I'll build it and check. The parameterless signatures of showComplete and hideComplete should settle which overload applies.

Everything else stays put. The Sequence, the Append of HOTween.To on messages.transform with the 0.3f duration, the target localPosition of 0 or -500, the isOn toggles and clippingPanel.enabled all remain as they are. Behaviour should be the same, because the delegate built is the same one. InventoryController has the same redundant locals, named shopShowCompleteCB and shopHideCompleteCB, so I'll give it the same treatment. In its networkEventHandler I'll also switch on e.Type directly instead of copying it to a local, and I'll drop the stray empty statement after default:. There's nothing new to test. A quick manual check is enough: toggle the message panel in and out and confirm clipping is re-enabled once the tween completes.